The test that checks how a compile error is reported does not go through the path a user takes. Today it rebuilds the report by hand: it prepares the code, calls the script evaluator directly and reads the exception text. If the real form, its Run button or the message box that shows the report changed, the test would still pass. I want the test to type the faulty script into the code editor, press Run, and check the report the user actually sees: exactly one error line, CS0103, naming the unknown identifier.

Right now the test builds a ScriptCS with a throwaway script, calls its private codePrepare through Priv, then calls CSScript.Evaluator with the BigInteger.dll reference and splits the exception message. That duplicates what ScriptCS does and skips the real report. The test's own comment admits that ScriptCS shows the report in a message box. So the test checks a copy of the logic and not the code path that reaches the user.

I'll drive FormCodigo instead. I show the form, type the script into EC_Codigo_codeEditor and invoke EC_Ejecutar_toolStripButtonEx_Click. Then I take the thread from EC_Script and wait for it to finish, with a limit of 20 passed to WaitFor. The hard part is the message boxes. The compile report appears as one, and probably the run's error after it as another. Either would block the test. A WinForms Timer polling every 50 ms can find open forms whose type name is MessageBoxForm, read their msgbox_text field through reflection, record the text and close them. That type and field are private and unclear by name, so it is worth confirming that they match the runtime in use.

The first captured text should be the compile report, so the assertions run on shown[0]. They are the same as before: one line containing "error", which includes CS0103 and "dos". The finally block disposes the timer and closes the form even when an assertion fails, so later tests don't inherit open windows. If no box ever appears, shown[0] throws, and that still fails the test, which is the right result.